The countdown in the online-reward button code is hard to follow. The remaining-time value is held in a variable called `i1`, and throwaway strings named `d` sit next to it in two places. I want this cleaned up so the intent reads clearly: the time left until the reward, trimmed to whole seconds and held at zero. Behaviour and the text on screen must not change.

The method that updates `timeText` works out `times - onlineTime` and stores it in `i1`. It then turns that into a string, uses a regex to strip a trailing fractional-seconds part, and keeps the result in a temporary `d`. It parses `d` back into `i1`, clamps anything below zero to zero, and writes the value to the label. The else branch of the reward-claim method trims `onlineTime` with the same regex-and-temporary pattern before it opens the "not enough online time" dialog. Neither `i1` nor `d` says what it holds, so a reader has to trace the arithmetic to work out that the value is the time left.

I'll rename `i1` to `timeLeft` and fold the regex call straight into `TimeSpan.Parse` in both places, which removes the `d` temporaries. The code itself hints at a bigger change: pulling the repeated trim into a helper, or dropping the string round-trip for tick arithmetic. Either would widen a rename into a behaviour question, so I'm leaving both alone. The regex, the parse, the zero clamp and the existing comments stay exactly as they are. Nothing outside this class should be affected, because the renamed names are locals. A quick check is that the label still shows whole seconds and shows zero once `times` has been passed.